The test for running without a private key may pass for the wrong reason: its folder and arguments differ from the other tests, so the nonzero exit could come from some other missing input. It should fail only because the key is missing, leaving de.xml unsigned.

Right now SinClavePrivadaNoFirmaNiReescribeElDE copies only csd.cer into the prepared folder. It then calls Ejecutar with a long argument list written by hand: the folder, "de.xml", "csd.cer", a password, a CSC and the trailing "T", "x", "A". The other tests probably also place csd.pfx and go through the shared Correr helper. That means this test has a different setup, and the nonzero exit it asserts may come from the absent csd.pfx or from a slip in the hand-written arguments, not from the missing private key it is named after.

I'll copy csd.cer and csd.pfx like the rest and call Correr(carpeta, "de.xml", "T", "x", "A"), so the only difference left is the final arguments. I infer that "x" stands for the unusable key, but I still need to check what Correr passes. The test should still pin two things: a nonzero exit code, and de.xml still lacking "<dCarQR>".